The patient lookup test, the one that finds a patient by custom id, archive code and user, seeds its patient with a hard-coded national code. Every test class uses the same shared fixture database, and more tests are being added that seed their own users. That national code probably collides, or could collide, with data from another test, so the outcome depends on which tests run first. The patient in this test should carry a national code that no other test uses, so the test passes on its own merits regardless of run order.

Right now the test saves a Patient whose User has FirstName "coded" and NationalCode "7770001111". It links the patient to the clinic through a CustomPatientId with CustomId 12 and ArchiveCode "305". Later it asserts that GetByUserIdAsync returns that same national code. All of this runs against I8Fixture, which other test classes share. Any user saved elsewhere with the same national code probably breaks a uniqueness rule or a lookup that this test, or the other test, depends on. I have to check the other test files for that value rather than assume it.

The fix I want is the smallest one: choose a different literal, "7771110001", that no other test seeds. I could generate unique codes per run, or reset the database between tests. Either would touch the fixture and every test that hard-codes values such as "4440002222", which is far more than this problem needs. A fixed literal also keeps the assertion easy to read.

The one detail I must not miss is that the code appears twice: once in the seeded User and once in the expected value for GetByUserIdAsync. Both have to change together, or the test fails for the wrong reason. The other assertions stay as they are. These cover the custom-id lookup, the archive-code lookup, GetMaxArchiveCodeAsync returning "305", and the BadRequestException cases. The test should still pin down that the service returns exactly the national code it was seeded with.